The Android patient app spreads magic strings across many files: call intent action names, the incoming-call notification id, Unity registration names such as "CurrentDevice", and notification channel ids. When a sender and a receiver spell one of these differently, the mismatch fails silently. Every shared identifier should be defined once and used by name, so that sender and receiver cannot drift apart.

In PlatformSpecificHelper, the accept path cancels the incoming-call notification with a bare `manager.Cancel(2)`. The reject path builds its broadcast with the literal "com.dranetro.patient.INCOMING_CALL_DECLINE" twice, once as the intent action and once as the "CallIntents" extra. The Firebase messaging service writes the same decline string, plus the answer and ringing strings, by hand. IncomingCallBroadcastReceiver already switches on a symbol named `IncomingCallRingingIntent`. So the literals and the receiver's cases can drift apart, and a typo produces a broadcast that nothing handles. The number 2 also has to match whatever id the messaging service uses when it posts the notification, and that still needs a look.

I'll import the call-intent constants with `using static DraneTro.Patient.Droid.Constants.CallIntents`. That gives unqualified access to `IncomingCallDeclineIntent`, matching how the receiver already reads. I'll use the same constant for both the action and the extra so the two can't disagree.

I'm keeping the "ConnectionGuid" and "CallIntents" extra keys as strings for now. The random request code and the OneShot flag stay as they are.

A test should check that the decline intent's action equals its "CallIntents" extra and matches a case the receiver handles. It should also check that the id passed to Cancel equals the id used to post the notification.